The level-up window builds its subscription keys for energy and stamina property changes from the bare numbers 404 and 406. Nothing nearby says what those numbers mean, and if the property ids are ever renumbered the labels would quietly stop updating. The keys in OnHide also have to match the ones used at subscribe time, which is easy to break by hand. I want these keys to name the properties they refer to, with no change in behaviour.

Right now the window subscribes to "GC_CHARACTER_PROPERTY_CHANGED" + 404 for OnEnegryChanged and + 406 for OnEnduranceChanged when it opens. OnHide unsubscribes the same two keys, again written as numeric literals. The comment above the subscribe says the unsubscribe has to use identical keys, so the two pairs of magic numbers must always agree by hand. The project probably already has named property ids in RoleProperties: CHARACTER_ENERGY and CHARACTER_ENDURANCE. I'll check that these really equal 404 and 406. I'll also check that they are integral constants, so the concatenated string comes out as "GC_CHARACTER_PROPERTY_CHANGED404" and "…406" just as it does today. If either one were an enum, the concatenation would append its name instead of its number, and the key would no longer match whatever publishes the event.

I prefer using the shared RoleProperties constants over adding private constants in this window. That way the keys follow the source of truth used by the publisher. It also keeps all four call sites consistent without a second definition to drift. Any other places that build these keys from literals may deserve the same cleanup, but that is a separate job. A test, or a quick manual check, should show that the energy and stamina labels still update while the window is open. It should also show that after hiding, the handlers no longer fire. That proves the subscribe and unsubscribe keys still match.